The pedal test window (PedalTest) repaints its throttle, brake and clutch bars and labels straight from the background workers. Under Mono, calling Invalidate from a thread other than the UI thread is not safe, so the display can misbehave while the pedals are read in event-driven or polling mode. The bar control that the workers update has the same problem. Repaints should always happen on the UI thread. Stop Writing must not deadlock, and a worker that updates values before the window is shown must not fail.

Today the event worker (backgroundWorker_Event_DoWork) and the polling path both read pedal values. They store CurrThrottleVal and its percentage, and the brake and clutch equivalents, and then call Invalidate directly on pictureBoxThrottle, labelThrottle and the matching brake and clutch controls. Those calls run on the worker thread. On Mono, Invalidate from a non-UI thread is not safe, which is the root of the problem. The values themselves are just fields, so only the repaint request has to move to the UI thread.

The obvious fix is to marshal through the control. I choose BeginInvoke over Invoke on purpose. Stop Writing blocks the UI thread until the worker answers. If the worker were sitting in a synchronous Invoke at that moment, both threads would wait on each other. BeginInvoke queues the Invalidate and returns, so the worker keeps going and can reply. Dropping a repaint does no harm either, because the next paint reads the current fields anyway.

BeginInvoke needs a window handle. The workers can start producing values before Show() creates it, and calling BeginInvoke without a handle throws. So I check IsHandleCreated and simply skip the repaint when there is no handle, since there is nothing on screen to update yet. There are twelve call sites across the three axes in both modes, so I put this in one small private helper that takes a Control instead of repeating the guard everywhere. The bar control that workers feed through its value setter has the same direct pictureBox.Invalidate, so it needs the same guarded BeginInvoke. That is a separate class, so I write the check inline there.

Some cases still need care. The handle can be destroyed while the window closes, between the IsHandleCreated check and the BeginInvoke call. That is probably rare, but it is worth a look if closing ever throws. The painting code reads the Curr* fields without locking, and that stays as it is today.

For tests, the pedal test helpers should not act before a worker is running. CurrMode is set from inside the worker, so it reads Mode.Off until then, and clicking Start Writing too early does nothing. The test that opens the window should wait until CurrMode is EventDriven. After switching to the polling radio button, it should wait until CurrMode is Polling and only then press Start Writing. Then it should check that Pullevents fills up and that the CSV output is written. That way Stop Writing is exercised while the workers are still repainting, which covers the deadlock case.